Dragging a row or column splitter to resize goes wrong partway through the drag. The original row and column positions captured when the drag starts get overwritten as the grid redraws. Resizing should always be measured against the sizes as they stood when the drag began.

When the cursor is HSplit or VSplit at drag start, Start assigns DAT_ArrayAC straight from CKG.DrawingA.DAT_ArrayRow or DAT_ArrayCol. That gives the same array object the drawing holds, not a snapshot. Redraws during the drag probably rewrite that array's elements in place. The "origin" data then drifts with each redraw, and later size calculations compound the change instead of working from the starting layout.

The fix is to copy the array at Start with Clone() and cast the result back to Drawing.RCDat(). I add a comment on the field explaining why it is a copy. Clone is shallow. That works only if RCDat is a structure, which still needs checking. If it is a class, the elements stay shared and I would need a deep copy. A test should drag a splitter across several redraw cycles and confirm the final size equals the start size plus the total mouse offset.